Almost every test class sets up a throwaway company file with the same nine or so lines, and some also repeat the same invoice-line setup. This makes the tests noisy, and any change to company setup has to be copied everywhere. I want one shared way to create a test company so each test only states its company name.

Right now this day-book test builds its own company inline. It makes a random temp directory and creates a Books.mdb in it. It calls appEngine.NewCompany with the standard chart and limited nominal format. Then it builds the connection from GLOBALS.DBProvider, imports the charts, and calculates monthly period ends from 31 January 2026. The receipts, posting, reconcile and no-address test classes each repeat the same block, sometimes as a private static helper. The no-address class also carries an AddLine helper that the posting tests duplicate inline.

I'll move both into a shared test helper that takes the company name and returns the connection string. Every test then calls that one helper, so setup can't drift between classes.

The helper has to do exactly what the inline code did. That means a fresh directory per call, so tests stay isolated, and the same chart, format and period-end arguments. Otherwise the existing assertions, such as the posting return value of -1, may change meaning. The tests themselves are the check. The day-book assertions should pass unchanged once they use the shared company.